When a battle item cell in BattleSelectItemCellScreen is cleared by passing a null item to UpdateItem, its count and icon hide, but the cell still remembers the previous item. Anything that later reads the cell's item can act on an item that is no longer displayed. Clearing a cell should leave it truly empty.

Right now UpdateItem stores `_isCanUse` unconditionally but assigns `itemInfo` only inside the `_itemInfo != null` branch. So a null call toggles `txtNum` and `imgIcon` off while the field keeps pointing at whatever was set before, and the doc comment even states that this is the behaviour. Any click handler or selection logic that reads `itemInfo` probably treats an empty-looking cell as still holding the old item.

The fix is to assign `itemInfo = _itemInfo` at the top, next to `isCanUse`, and to drop the assignment inside the branch. The non-null path still reads `itemInfo` for the config lookup and text, so it behaves as before. I also need to update the summary comment. Other uses of `itemInfo` in this class, and callers that may rely on the old retention, still need checking for null handling. A test should clear a populated cell and confirm `itemInfo` is null.